The additem console command insists on an explicit amount, even though most additions are a single item. It also reports green success even when the player's inventory has no room and nothing is added. The amount should be optional, defaulting to one. A full inventory should be answered with a red error so operators aren't misled.

Right now CommandParser.AddItem rejects anything under five segments, so "additem chatter 2 12" fails with "Invalid argument count". It also ignores the result of PlayerInventory.AddItem and always prints "Added …" in green. I'll lower the minimum to four segments and default the amount to 1 when it is missing. Then I'll use AddItem's boolean to pick either the existing green message or "No room for {name}x{amount} in player: {name}" in red. That return value is only trustworthy if a stack remainder that finds no room rolls back its partial fill, so that inventory fix goes in alongside this.

In the chat test, the too-few-arguments case has to drop to two arguments. The syntax-error cases stay as they are. For the full case, the test fills the inventory by calling AddItem with equip item 0 until it returns false. It then asks for "additem chatter 3 0 1" and pins both the exact red text, "Wooden Bowx1", and the colour. That needs Host's return value kept so the test can reach the player.